The player code is hard to read and tune. Several locals are named for something they are not: the grapple-swing flag is called "gliding", the ground-aim flag is called "liftReel", a flag that is true for "No Head" viewpoints is called "head", and the dock hint and gunned ship have throwaway names. Camera, wall-push and glide tuning is written as bare numbers scattered through the logic, and some comments point at internal task numbers. The names should say what they mean and the tuning should be named in one place, with gameplay unchanged.

The camera update picks a mode from a chain of flags. `gliding` is set from `_grappling && !_figureGrounded`, so it is really hanging on the rope in the air, and its comment says "grapple-gliding". Meanwhile the real glider is `_gliding` and `gliderOpen`. Having `gliding` next to `_gliding` and `gliderOpen` invites someone to wire the wrong one. I'll rename it `swinging` and fix the comment. `liftReel` is just aiming the grapple while grounded, so it becomes `groundAim`. The screenshot branch's `head` is true exactly when the viewpoint contains "No Head", which reads backwards. Renaming it `noHead` makes `smr.enabled = !noHead` say what it does. `whart` becomes `dockAdvice` and `own2` becomes `gunned`. None of this changes logic.

The other part is the numbers. In the camera there is the 3 m roof ray for the indoor check, the 0.35 s hold after the camera pulls in indoors, and the 8 per second ease toward the wall. The wall push uses a decay rate of 3. The glide step is full of tuning: the 8 m/s speed for full control, the 0.8 bank-levelling rate, the ±45 bank clamp, the flare rig rate of 2, the 45 degree maximum climb and the 8 m/s stall speed, the 30 degrees-a-second nose sag, the 50 turn rate, and the 0.5 drag factor at full tuck. Each is a knob a designer will want to turn. Hunting for an unlabelled `8f` that appears twice with different meanings is how tuning goes wrong. I'll give each its own constant, such as `IndoorRoofAbove`, `IndoorHold`, `IndoorEaseSpeed`, `WallPushRate`, `GlideControlSpeed`, `GlideStallSpeed`, `GlideMaxBank`, `GlideMaxClimb`, `GlideSag`, `GlideTurnRate` and `GlideTuckDrag`. They go next to the existing ones like `GlideStallClimb` and `GlideFlareLift`. I could leave a single shared "8" constant for both speeds, but control speed and stall speed are separate ideas even if they happen to match. The sibling files are getting the same treatment (hold times, throttle repeat, wheel and lift rates, rope body mass), so this file should follow suit.

The `17f` in the stall smoothstep is the span from stall speed to the full-climb speed, 25 m/s per the comment. I'm leaving it literal for now. If someone later moves `GlideStallSpeed`, that span no longer ends at 25 unless they also touch it, so it needs a look rather than a silent assumption. The 400 cap and the 60 m dock-advice radius are other literals that stay as they are.

The task-number references in comments (`ServerTeleport`, `OnStopNetwork`, `GlideBodyNose`) mean nothing to a reader without the tracker. I'll drop them and keep the explanatory text.

The new constants have to be declared, probably in whatever part of the player class holds the existing tuning constants. Each must carry exactly the value it replaces: 3, 0.35, 8, 3, 8, 0.8, 45, 2, 45, 8, 30, 50, 0.5. A single typo turns a rename into a behaviour change. The clamp must stay symmetric, -GlideMaxBank to +GlideMaxBank. The indoor ray length and the sign conventions must be untouched. `SlipHoldSeconds`, `ThrottleCreep`, `IndoorEaseIn` and `GlidePitchLevel` already appear in the camera code. I'm not changing those uses here.

For testing, the point is that nothing moves. A test should feed the glide step a fixed sequence of inputs and speeds and check that pitch, bank, heading and velocity come out the same as before. Cases at standstill, at exactly the stall speed, and past 25 m/s exercise the smoothstep ends, and one case should hold full bank to hit the clamp. A camera check with grounded aim, airborne grapple and the glider open should land on the same mode distances and ease rates. In screenshot mode, a "No Head" viewpoint should still hide the `BodyMesh` renderers and any other viewpoint should still show them.